The sync code for Google Docs is hard to read because of throwaway names. The MIME-sniffing fallbacks hold their result in variables called `xx` or `ms`. The text-to-speech loop calls its text piece `xx`, and the folder re-check uses `x` for the listing it fills. Two members also have odd double-underscore prefixes: the export-URL helper and the public document download method. I want the locals to say what they hold and the two members to have ordinary names, so the code is easier to follow and review. Behaviour must not change.

Right now the upload and update paths work out a file's MIME type in the same way. They ask `MimeHelper.MimeType` for the extension first. If that returns null, they call `GetMimeFromFile(localPath)`, and if that is also null they fall back to "application/octet-stream". The three copies of this logic keep the sniffed value in locals named `xx`, `xx` and `ms`, which say nothing about what they hold. The TTS routine reads text from a buffer into `temp2`, turns it into a string called `xx`, and uses that string to stop on a leading "\0", skip blank pieces, URL-encode the query and log. The folder-move code fills a string `x` by reference through `GetFolder` and checks whether it still contains `sourceId`.

The underscores are the other problem. `__BuildDocumentPartialExportUrl` builds the base export URL and starts with `param_separator = '?'`. It is called from `__Download` and from the text-export method further down. `__Download` is public and takes a `DocumentEntry`, a `Document.DownloadType`, a base domain and a sheet number. In C#, a leading double underscore reads as "internal, don't touch", which is misleading for a public method. I'll rename them to `BuildDocumentPartialExportUrl` and `Download`.

I'm keeping this as a pure rename rather than also pulling the three copies of the MIME fallback into one helper. The repetition does suggest a helper, but that would change structure. Here I only want readable names with no risk to behaviour, so each block keeps its exact flow: null check, octet-stream default, otherwise the sniffed value. I'm using the same name, `sniffedMime`, in all three places so they read alike. The TTS piece becomes `chunk`, and the folder listing becomes `listing`.

C# scoping rules create edge cases. A local in a nested block may not reuse a name that is declared anywhere in an enclosing scope of the same method. So I need to confirm that none of the methods involved already has a `sniffedMime`, `chunk` or `listing` elsewhere, including after the nested block. For the members, I need to check that the class does not already have a `Download` or `BuildDocumentPartialExportUrl` with a matching signature, or the renames would clash or quietly turn into overloads. If this class derives from a library type that has a `Download` member, the new name could hide it. That still needs a look, and it may need a `new` modifier or a different name.

`Download` is public, so every caller has to move with it. Both calls to the URL helper are in this file and I'll update them. Callers of `__Download` probably also live in this file, but I should search the whole solution, including any reflection or string-based lookups. The `ref listing` argument to `GetFolder` just takes the new name; the method's contract stays the same.

No runtime behaviour should change, so the main check is that the solution builds cleanly. Past that, a test should pin down the MIME fallback. An extension the helper knows gives its type. An unknown extension with sniffable content gives the sniffed type. An unknown, unsniffable file gives "application/octet-stream". A test of the export URL should check that `Download` and the text export still produce the same URLs as before. For the TTS loop, the things to keep are that it stops on a leading "\0" and skips whitespace-only pieces without making a request.